Two things in the ordering window look wrong. Its list of raw materials to order shows the warehouse as a bare numeric id, which tells the user nothing. They need to see the warehouse symbol. Also, the flag comment written on each position after a ZD order puts a literal "ZD " in front of the document numbers. Those numbers are full numbers that already start with ZD, so the prefix is doubled. The comment should begin directly with the ZD numbers, then the user and the timestamp.

Right now the table behind `f_lista` declares a "Magazyn" column typed as int and fills it with `s.MagazynId`. The grid therefore shows internal ids. I want the symbol. The simplest route is to fetch the warehouse list once through `Program.BazaGT.Magazyny.PobierzMagazyny` before the loop and match each surowiec's `MagazynId` to an entry's `Id`. Fetching per row would repeat the same query for every material, so I do it once. The column has to drop its int type and become a plain string column. If the fetch fails or an id has no match, the null-conditional chain leaves the cell empty rather than throwing. I accept the error string and ignore it, because a missing symbol shouldn't block ordering.

For the comment, `numery` probably holds the full document numbers (dok_NrPelny), which already begin with "ZD". Prepending "ZD " produces "ZD ZD…". So I simply start the comment with the joined numbers, followed by ": ", the user and `DataTimePL()`.

Tests should pin both behaviours. In the ordering test, read the DataTable row's "Magazyn" value before clicking `f_zamow` and expect the symbol "MAG". Also assert that the flag comment with Rodzaj 2 starts with the created ZD's dok_NrPelny followed by ": ". Alongside this, the rollback log messages and the "show documents" flag are also corrected, and the test suite covers them.